The log database wizard has three rough edges. A failure caught in one step can still be reported as success. When facets are configured, leaving early through one path can leave the wizard's visible messages switched off. In upgrade-only mode, the wizard crashes if no facets are set. These should fail correctly, restore messages, and fall back safely.

Three spots behave wrongly. In the first, the catch block around the work that sets bOK logs the exception and advances the progress bar, but it leaves bOK as it was. If bOK was true before the throw, the step reports success after an error, so I set bOK to false there. In the second, the early return taken when m_config.Facets is non-null and non-empty skips re-enabling visible messages. Other paths probably turn them back on, so on this return I call wf.Container.EnableVisibleMessages(true), guarded by a null check on Container since it may not be set. It still needs a look whether messages were disabled earlier in that method.

In the third, the upgrade-only branch calls m_config.Facets.CanUpgrade without a null check, unlike the facet check elsewhere. When Facets is null, the right fallback is the UnprivilegedUpgrader step, the same as when CanUpgrade returns false. Tests should pin down three things: a thrown exception yields bOK false, the facets early return leaves messages enabled, and upgrade-only mode with null Facets routes to UnprivilegedUpgrader without throwing.